The video consent PDF hard-codes its text version ("1.0-video") and the number of required checkboxes (the first two), apart from the consent definition. If that definition changes, the PDF would show a version or required-box rule that no longer matches. Both should follow the consent definition instead.

In ConsentPdf, the record built for a video consent sets TextVersion to the literal "1.0-video". Boxes builds one ConsentBox per entry in VideoConsent.Items and marks an item as required when its index is below the literal 2. The consent text itself is also changing to print its version from VideoConsent.Version rather than its own copy of the string. So after that, the PDF is the only place keeping a separate copy of the version. Bumping the consent wording would leave the signed PDF reporting the old version, and the required split could drift from what the consent defines. I point both at VideoConsent: Version and a RequiredItems count.

The state array is still fixed at four entries and indexed by position against Items, so any change to the item count still needs care. That pairing is not part of this fix. A test should check that the PDF's TextVersion equals the version printed in the consent text. It should also check that exactly RequiredItems leading boxes are flagged as required.